When a client's first call to the workflow express runtime is a subscription for events, the way the designer connects, the runtime is not ready to serve it. Subscribing and unsubscribing for events should work as a first call after startup, just like other service operations.

Right now SubscribeForEvents and UnsubscribeForEvents trace the caller and then go straight to internalCommService with the callback channel from OperationContext. Unlike what I expect of other operations in this service type, they never call InitializeWorkflowEnvironment, so the environment is not set up if no earlier call has done it. That is probably the cause. A designer that subscribes before doing anything else then hits a runtime that is not ready. I add InitializeWorkflowEnvironment to both methods, after the trace and before the internalCommService call. I still need to check that InitializeWorkflowEnvironment is cheap and safe to call more than once, because later calls will run it again.

I prefer this over relying on clients to make some other call first. The real designer does not, and each entry point should be able to stand on its own. Unsubscribe gets the same fix for symmetry. To pin this down, a test starts wfexpressruntime under Mono with a fresh registry and retries until the runtime listens on its events endpoint. It then makes SubscribeForEvents its very first call and expects the call to succeed without a fault. In the end it kills the process and deletes the registry.